The layer-mask checks that test whether every named layer is in a mask give wrong answers for layer names that do not exist. An unknown name should never count as included in the mask. It should make the check fail. Today, a mask with its top bit set wrongly passes.

Both loops in this file compute 1 << LayerMask.NameToLayer(name) and test that bit against mask.value. NameToLayer returns -1 for an unknown name. C# masks the shift count to its low five bits, so -1 becomes 31 and the code actually tests bit 31. The existing comment already says this. If the mask has bit 31 set, for example when it is Everything or layer 31 is selected, a nonexistent layer name counts as present and the method returns true. That is wrong.

The simplest fix is to read the layer index first and return false when it is negative, before doing any shift. Clamping the value or special-casing the mask would hide the problem rather than state it. Both methods share the same loop, so both need the same guard. A test should pass a mask with bit 31 set along with an unknown name and expect false. It should also check that valid names still pass.